The NAS device discovery code works, but it is hard to read and maintain. The endpoints in the broadcast search and reply handling have vague names such as `iep1` and `temp`, one parameter name is misspelled (`responeseiep1`), and the extension-tag reader returns a local called `int32`. The buffer constructor also contains a leftover block that computes a length and never uses it. I want this code tidied so the names say what each endpoint and value is, with the dead code gone. Discovery must behave exactly as it does today.

Today the search method builds two endpoints on port 8097. `iep1` is the local address the socket binds to, and `temp` is the broadcast address the request goes to, and it is sent three times. The receive loop then calls `RecvTSMessage(sock, iep1, sock, iep1)`. Inside `RecvTSMessage` the parameters are named `iep1` and `responeseiep1`. The first is cast with `(EndPoint)(iep1)` to seed `remote`. `SendResponse` also takes an `iep1`. None of these names tell a reader which endpoint is the local bind and which is the broadcast target.

The buffer-holding class's constructor sets `Tag` and `Len` to zero and allocates `Buff` as 128 bytes. It then assigns `Buff` to a local `BArray`, checks it for null (it cannot be null at that point), and stores its length in a local `Length` that is never read. That block has no effect, so I can drop it and keep the allocation.

I am renaming only. `iep1` becomes `localEndPoint` and `temp` becomes `broadcastEndPoint`. The `RecvTSMessage` parameters become `localEndPoint` and `responseEndPoint`, which also fixes the misspelling. The `SendResponse` endpoint becomes `endPoint`, and the tag reader's local becomes `extTagId`. The explicit cast to `EndPoint` is redundant because `IPEndPoint` derives from `EndPoint`, so a plain assignment gives the same reference. The code also invites bigger edits. `RecvTSMessage` receives the same socket and endpoint twice, and `SendResponse` ignores its arguments and always returns true. Collapsing those signatures or filling in `SendResponse` would change behavior or call shapes, so I am leaving both as they are. This work stays readability-only.

Parameter renames in C# can break callers that pass named arguments. `RecvTSMessage` and `SendResponse` are private, so only this class can call them. I still need to check every call site for named arguments. The one call I know of, in the receive loop, is positional and just needs the new local names. I also need to catch every use of the old `iep1` and `temp` locals, including the `Bind` call and all three `SendTo` calls, or the build will fail. Apart from that, nothing else should need to change.

A test should pin down the behavior that must not move. The socket binds to the given local address on 8097. The request is broadcast exactly three times to the broadcast address on 8097. The receive path still seeds `remote` from the local endpoint. A short or malformed reply is still caught without ending the scan. The buffer object still starts with a zeroed tag and length and a 128-byte `Buff`. Since no logic changes, a build plus a discovery run against a device, or a captured reply fed through the parser, should give identical results.